The ZGGame scripts are cluttered with redundant casts that make simple lookups hard to read. Many component fetches are cast twice: an explicit cast is followed by an "as" cast to the same type. Some already-typed values are cast again. Literal zeros are wrapped in float casts. A collider reference is cast to bool before a truthiness test. The results-sheet and action-button code should read as ordinary, idiomatic C#, with one cast where one is needed and none where the type is already known. Behaviour must stay exactly the same: name validation, score posting, messages and button enabling.

Right now the results-sheet code in ZGGame looks up child objects and fetches components with a pattern like `(SpriteText) ...GetComponent(typeof(SpriteText)) as SpriteText`. The explicit cast already yields a SpriteText or throws, so the trailing `as SpriteText` does nothing. The same double cast appears for the UITextField in the posting coroutine, for the SpriteText passed to `m_GameInfo.SetLocalizedText` for "PostingScore", "PostingScoreError" and "ScorePosted", and for the UIActionBtn in the button loop. In that loop the code then casts `actionButton` up to UIButton just to set `scriptWithMethodToInvoke`. Elsewhere `new Vector3((float) 0, (float) 0, (float) 0)` and `if ((bool) parent.collider)` carry casts the compiler does not need.

The problem is noise, not behaviour. Every one of these casts is either an identity cast or one the compiler performs implicitly. They make long lines harder to scan. The name check is the worst case: it tests for an empty string or the "Enter name" placeholder, and each side repeats the whole lookup with two casts.

I want to remove only the redundant part and keep a single explicit cast wherever `GetComponent(typeof(...))` returns Component. I could switch to the generic `GetComponent<T>()`. I could also hoist the repeated `Find("Name/control_text")` lookup into a local. Both would read better, but they change more than the cleanup needs, and I want this to be an obviously behaviour-preserving edit. The other ZGGame partial files get the same treatment. There, redundant `(UnityEngine.Component)` and `(Transform)` casts around `transform.Find(...)` are dropped, the same `as SpriteText` tails go, and so do the `(SpriteText)` recasts of `resultSpriteText`. This keeps the style consistent across the class.

A few edge cases need care. Dropping `as` after an explicit cast changes nothing: if the component is missing, the explicit cast of null is still null, and a wrong type still throws. For `actionButton.scriptWithMethodToInvoke`, the upcast to UIButton only compiles today if UIActionBtn derives from UIButton. The plain member access therefore resolves to the same inherited field, unless UIActionBtn hides it with its own member. That is worth a quick check before relying on it. `if (parent.collider)` uses UnityEngine.Object's implicit bool conversion, which is exactly what the `(bool)` cast invoked, so Unity's destroyed-object semantics are kept. The Vector3 zeros convert implicitly from int to float with the same value.

One change elsewhere needs a closer look: the grenade-mode HUD ternaries that drop `(object)` before `m_iZombies` and `m_iBullets`. In C#, `cond ? int : string` has no common type, so removing that cast may not compile. I need to confirm it builds, or keep the cast or convert the int to string explicitly. That file's cleanup should not go in unverified. The UITextField lookup in the posting coroutine also deserves a check: `highscoreName.Text` must still be read from the same object.

For testing, a build plus a short play-through should pin it down. Press post with an empty name and then again with "Enter name": both should play the error sound and reset the placeholder. Post a real name and confirm that "PostingScore" appears, followed by either "ScorePosted" or the error text. Toggle action buttons on and off and confirm that `scriptWithMethodToInvoke` switches between this and null. Check that zombie colliders still disable, and that the message box still starts at zero scale.